When a title starts, CrabFile.Load now has the inventory rebuild its sections from the item master list. In the title setup, that list, its inventory_items data file and the item sparkle prefab that level items use do not exist yet. Loading a game should find all three in place.

The title setup in TitleScene already creates the MSSCollection and registers the resources it knows the game reads: the moon snail shell's menu ghost and the corpse material. It does not create an InventoryMasterList or an ItemPrefabs. It also registers nothing under "Singletons/inventory_items". Once CrabFile.Load calls inventoryData?.LoadSections(), the inventory reads InventoryMasterList.LoadMaster() on every load. That read probably fails, or finds nothing, unless the master list exists and its data file is registered. Items placed in a level probably need ItemPrefabs.GenericParticles as well.

I create the master list with an empty _inventoryList, so a level's data can fill it. I register "{}" as the data file, and I give GenericParticles a blank "ItemSparkle" prefab as a placeholder. I use empty or blank values rather than a stocked item list, because the levels supply the real items. The LoopTest base class sets up the same empty list and data file, so each test starts this way. A test should check that a new game's file loads, and that its inventory sections are built from an empty master list without an error.